The trading core's vocabulary has been renamed. Modes are now Emulation and Real instead of Paper and Live/RealAccount. Environments are now Testnet and Mainnet instead of Demo and Live. Market-data use, snapshot coverage and command outcomes have new names too. The bench's paper-simulation and account-portfolio code still uses the old names, so it no longer lines up with the shared types. Please bring the simulation session, paper ledger, Bybit catalog upkeep and the flat-account check onto the new vocabulary. Simulated charts, ledgers and portfolios must behave exactly as before.

The simulation part of this file builds several trading contexts. Each one pairs a ConnectionId of the venue and "simulation-" plus the paper session id with TradingMode.Paper. Those contexts serve as the ledger's context in FilePaperLedgerStore, as the context handed to paperBindings.BindPaper when a tab enters simulation, and as the identities enumerated for the portfolio text. GetPaperAccount refuses any tab whose bound mode is not Paper. It also refuses when the runtime owner's context does not equal the tab's. Paper demand is acquired with MarketDataUse.Execution. Catalog upkeep asks BybitInstrumentRules to maintain the demo catalog when the venue environment is ExchangeEnvironment.Demo. RequireFlatObservation insists on AccountSnapshotCoverage.Full.

The cause is the rename in the shared trading types. Paper becomes Emulation, Live and RealAccount both become Real, Demo becomes Testnet and Live becomes Mainnet. Execution demand becomes Trading, Full coverage becomes RestAccount, and Success becomes Confirmed. I could add aliases or keep a local mapping layer so this file stays untouched. That would leave two vocabularies for the same state. It would also invite a Paper-versus-Emulation mismatch in exactly the equality checks this code relies on. So I'll use the new members directly everywhere.

Consistency is the real edge case. BindPaper, GetPaperAccount and the contract-side paper branch all compare full TradingContext values. The ledger context, the binding context and the portfolio identities must therefore carry the same mode, Emulation. If one construction site kept an older value, its Equals check would fail. The tab would then silently read no account, or show "This chart belongs to another captured simulation session." The account-id string "simulation-" plus session id stays as it is, so existing saved sessions still resolve the same way.

The environment mapping needs a closer look. MaintainCatalog's boolean used to be true for Demo, and it now becomes true for Testnet. Elsewhere in the project, the Bybit context already maps UseTestnet to Testnet. A config reader also compares its saved "Demo" boolean against the Demo environment. Both suggest the old Demo and the new Testnet mean the same venue, which makes the flag's meaning unchanged. I still want to confirm that no venue key is persisted with a Demo environment name. The same goes for Full becoming RestAccount. RequireFlatObservation must keep demanding full, fresh private state. It throws PERSONAL_PRIVATE_STATE_INCOMPLETE_OR_STALE when the snapshot is missing or not fresh, and also when now is before ObservedAt or more than 5 seconds after it. I should check that RestAccount is indeed the coverage that means complete account state and not a narrower subset.

Other places move in step: the BingX reconciliation outcomes, the Bybit portfolio identities and the contract-owner capture filter, the binding helper, and the config environment check. The paper branch in the account reader also moves. Any remaining references elsewhere in the project still need a sweep, since the build will flag old member names but not a wrong choice between two valid new ones.

Tests should cover three things. First, a tab bound through the simulation path and the ledger's context compare equal, and GetPaperAccount returns a snapshot for it. Second, GetPaperAccount returns null for a Real-mode tab. Third, RequireFlatObservation accepts a fresh RestAccount snapshot with no open positions, and throws for other coverage, for staleness beyond 5 seconds, and for an observation time in the future. A check that a Testnet Bybit venue passes true to MaintainCatalog would pin down the environment mapping.